In the telescope camera script, the field holding the SimpleMouseRotator component is named cameraRotationControl. That name suggests a general camera-control object, not the specific mouse rotator component it holds, so anyone reading the show and hide logic has to look up what it is. Rename it so the field clearly names the component it wraps. Behavior must stay exactly the same.

TeleskopCamera keeps a private reference to a SimpleMouseRotator. It fills it in Start with GetComponent when it is null, turns it off in Start alongside the camera, turns it on after the zoom lerp in the show path, and turns it off at the start of HideCameraCoroutine. The only problem is the name cameraRotationControl. It hides the fact that this is the mouse-driven rotator, while the neighbouring fields camera and playerHelper are named after their types. I'm calling it mouseRotator, which matches SimpleMouseRotator and reads clearly where it is enabled and disabled.

The field is private, so every use sits in this class: the declaration, the null check and assignment in Start, the disable in Start, the enable after the zoom, and the disable in HideCameraCoroutine. All of them have to change together or the class won't compile. It isn't serialized, so no scene or prefab data refers to the old name and nothing outside the class needs to change. Nothing in the logic changes. The checks for a missing component and the order of enable and disable stay as they are. A check only needs to confirm that the rotator still starts disabled, turns on once the zoom ends, and turns off when hiding.